Sending customers, payslips and client accesses deletes the local records even when the confirmation to the service fails, for example when no service key is given. Those records are then lost. Unconfirmed records should stay stored so the next send can deliver them.

Right now the customer send path serializes the list and calls SendCustomersConfrimation with the service key. It then calls DeleteCustomers no matter what that call returns. A failed confirmation therefore wipes the local customers anyway. The fix is to make the delete depend on the returned flag: delete only when the confirmation succeeded, otherwise keep the list. I'd rather gate the delete than retry inside the method. A retry would block the caller, and the next scheduled send already gives a natural retry. The payslip and client access send paths probably have the same unconditional delete, so they still need a look and the same guard.

The test should pin down the failure case directly. Call SendCustomers, SendPayslips and SendClientAccesss with an empty key, then assert that the two customers, the single payslip and the single access are all still there. After that, the existing sends with ServiceFixture.Key should clear them.